When an address deletion request arrives, the family-address lookup is skipped. As a result, the check that stops someone from deleting a family's main address never has the data it needs. Deletions should also resolve the member and the family address so that check can work. A delete where the member cannot be found should not be rejected with the "client not found" error. Separately, a pushed address creation that ends up with no address number should not trigger key replacement with an empty value.

The member lookup block, keyed by NoMembre or EmailMembre, fills no_adresse_famille from familleclient.no_adresses. Today it runs only when Delete is false. That defeats its own comment: the point is to detect a delete aimed at the family address, and on deletes the value stays empty. I'll let the block run for every request. The "client not found" SOAPException can't simply move with it, because a delete may legitimately carry no resolvable member. So I'll gate the throw on !Delete. Creates and updates keep their current behaviour, and deletes just proceed with whatever the lookup found. Whatever later code compares against no_adresse_famille probably now gets a real value; that still needs a look.

In the write path, when createAddress && IsFromPush, ScanAndReplace swaps the relation keys for "adresses"/"no_adresses" with NoAdresse. If NoAdresse is empty, that would write blank foreign keys into the pending instructions, so I'll also require NoAdresse != "". Tests should cover three cases: a delete with an unknown member doesn't throw; a delete of the family address gets caught; and a push creation with an empty NoAdresse leaves the instructions untouched.